The view-model property that holds the min uplift load names for the uplift load combobox is named CmbMinUpliftLoad. That name does not follow the UI_ naming scheme the view binds against. Rename it so bindings and code refer to it consistently, with its behaviour unchanged.

Today CmbMinUpliftLoad is an ObservableCollection(Of String) backed by _cmbMinUpliftLoad. Its setter exits early when the new value equals the stored one. Otherwise it stores the value and raises NotifyPropertyChanged using NameOf of the property. The constructor fills it with MinUpliftOptionA and MinUpliftOptionB. The property's only problem is its name. The wanted name is UI_CmbVUpliftLoadList. I rename the property and leave the backing field _cmbMinUpliftLoad as it is, because the field is private and renaming it adds churn without benefit.

The NotifyPropertyChanged argument uses NameOf, so the compiler flags it until it is updated to name the renamed property, and then the change notification stays correct. I must update the constructor assignment in the other partial file. Any XAML bindings that use the path CmbMinUpliftLoad also need a look. They are strings, so the compiler won't catch them, and a stale binding would silently leave the combobox empty. A check should confirm the combobox still lists both uplift options after the rename.